In the weld item control, releasing the mouse over the spot where a delete or move button would be still fires the delete or move event even when that button is hidden. Hidden buttons should not respond to clicks, so rows cannot be deleted or reordered by accident.

OnMouseUp checks _ptMouse against RegionDeleteButton, RegionMoveUpButton and RegionMoveDownButton, in that order. It raises DeleteClicked, MoveUpClicked or MoveDownClicked with no regard to whether the button is visible. The control keeps _blnShowDelete and _blnShowMove, probably to decide what gets painted. The hit test ignores them, so a click in an empty area that covers a hidden button still sends the event. I am gating each region check on its visibility flag: delete on _blnShowDelete, and both move directions on _blnShowMove. I am doing it in the hit test, not in the event handlers, so that no consumer has to re-check visibility.

The rest of OnMouseUp stays as it is. _blnMouseDown is still reset and Invalidate is still called. It is worth checking whether mouse-move or hover code also uses these regions. If it does, hidden buttons may still draw a hover highlight. A test should set each flag false, release the mouse inside that button's region, and assert its event does not fire. It should also confirm the event still fires when the flag is true.